Clean up some clumsy code in the map-loading logic of the Cartographer form. The error-message formatting and the two warning prompts (file name mismatch and file size mismatch) use temporary variables that add noise without adding meaning. Make them more direct. The dialogs, their text and what they do must stay exactly the same.

In the catch block that handles a failed data load, the code puts Resources.Strings.DataLoadFailed into msg and then overwrites msg with the String.Format result using ex.Message. I can format straight into msg. The mismatch checks have the same kind of clutter. When map.FileName differs from fileInfo.Name (a case-insensitive compare), and again when map.FileSize differs from fileInfo.Length, the code stores "MessageBox.Show(...) == DialogResult.Yes" in a bool named result and then tests "result == false" to return false. That double negative is hard to read.

I'll compare the dialog result directly with "!= DialogResult.Yes". This is the same as the old "result == false" for every result, including any non-Yes value such as closing the dialog, so behaviour does not change. The messages, captions, buttons and owner argument all stay the same. The reused name result disappears from both scopes. Nothing else depends on these locals, so no other change is needed. A test or manual check should confirm that answering No still aborts with false, Yes still continues, and the load-failure message still includes the exception text.